The high score loading code is hard to follow because its variable names say nothing about what they hold. A field called `text` actually holds a player's name, and the instantiated scoreboard row is called `temp`. The `scoreBoard.SetData` parameters are single letters. Rename these so the score list logic reads clearly, with no change in behaviour.

When the scores come back, each of the first four entries is parsed. A regex takes the letters and whitespace as the name, and it goes into the field `text`. The digits go through `int.Parse` into `playerScore`. Then a "Multiplayer/scoreBoard" prefab is instantiated under `ScoreBoardPanel` and filled through `SetData`. The name `text` is misleading next to UI `Text` components, and `temp` hides that the object is a persistent row added to the `scoreBoard` list. I'll rename the field to `playerName`, which matches `playerScore`, and the local to `row`. I also need to check for any other uses of `text` elsewhere in the class, since it is a field and not a local.

In `scoreBoard.SetData`, I'll rename `n` and `s` to `playerName` and `playerScore` so both sides of the call use the same words. The method body keeps assigning `companyName.text` and `score` as before. I'm not touching the parsing, the `i < 4` limit or the `loadedScoreBoard` flag. This is only renaming, so there is no new logic to test. A manual check that the board still shows the same four rows with names, formatted scores and ranks is enough.